In the "kill him" transition scenes, moving from one spot to another can run the transition's end step more than once. This happens when the switch branch is reached again while the animation is still playing. The player can then end up jumping twice or landing in a broken state. Each transition should finish exactly once per move, no matter how often the branch is hit during the animation.

Each killhim_switch transition case enables the Animator, plays the clip, and calls Invoke for a matching end method after a fixed delay. For switch_to_bed that is switch_to_bed_end after 1.1f, and for switch_to_balcony it is switch_to_balcony_end after 3.5f. The switch on the state string probably runs every frame, in Update or something similar. If so, nothing stops it from queuing a new Invoke on each pass while the state holds, and every queued call fires later. I would rather not add a per-script bool flag, because it would need resetting in every end method. Unity already tracks pending calls, so I'll guard each Invoke with IsInvoking on the same method name. Only one call can be pending at a time, and nothing needs clearing after it fires.

The anim.Play call stays unguarded, so a repeat pass still calls it. Whether that restarts the clip needs a look. The same pattern appears in the room, bed, poster, balcony, town-area and manhole scripts, and I'll apply the same guard to all of them. A test should hold a transition state for several frames and check that the end method runs exactly once, after its delay.